The routine that leaves fullscreen, runs the string step and then sets `beerf` lives in the wrong class. It is the public entry `DF325_557e28502f27a95c98ca7a3adb5a974d461f92d9` plus its private helper. It sits in `DF325_6c506f038a5d9ea505c8c231cbe839dce74db166` but belongs with `DF325_741ff261ba27f2c38fd6204e620f32379d1ed072`, which is probably where its state and its callers are. I want both parts to live together in that class and behave exactly as they do now. The order must stay the same: the guarded fullscreen and string work runs first, and only then is `beerf` assigned.

Today `DF325_6c506f038a5d9ea505c8c231cbe839dce74db166` holds the public static `DF325_557e28502f27a95c98ca7a3adb5a974d461f92d9`. It calls the private static `DF325_405dd8c6de7b74534d7f67489637c220e9b9d95c` and then sets `beerf = bo + Doini`. The helper returns at once unless `DF325_adb095edfc7c02d911ef00fe0cfea5c2985404e5` is true. When the flag is true, it does the following:
- sets `Screen.fullScreen` to false and `Dde` to 160.25F;
- sets `DF325_57f1d8ac25ed2e9c41ba6fdf1fa1121e23fe35f0` to 1 and sets `Doini` to `bo - bo`;
- builds several strings through the Boo runtime helpers;
- assigns `Doinff = (int)(66.5F + beer)`, `rodo = (int)(97.0F - beerf)`, `Dth = (int)(yolo - Dmut)` and `Isa = (int)(26.5F + Doinff)`.

The strings `_uni` and `_uu` are not read inside the method. Any effect they have comes only from the calls that produce them.

The problem is where this code lives, not what it does. I plan to move both methods into `DF325_741ff261ba27f2c38fd6204e620f32379d1ed072` as one unit: the helper stays private and the entry point stays public and static. I considered two alternatives. One is to leave a forwarding stub in the old class. The other is to make the helper public and call it across classes. Both keep the routine split over two places, and the helper touches many fields, so exposing it widens its surface for no gain. Moving the pair keeps the private helper private, since its only caller moves with it.

The ordering inside the entry point has to survive the move unchanged, and it has real consequences.
- When the flag is true, the helper zeroes `Doini` before `beerf` is set, so `beerf` ends up equal to `bo`.
- When the flag is false, `beerf` becomes `bo` plus whatever `Doini` already held.
- Inside the helper, `rodo` reads `beerf` before the entry point reassigns it, so `rodo` sees the previous value.
- `Isa` is computed from `Doinff`, which was set a few statements earlier from `beer`.

I copy the bodies verbatim so none of this shifts, and I keep the doc comment that states the order.

Both classes are partial, so the new home needs a look. Every identifier the helper uses must resolve in `DF325_741ff261ba27f2c38fd6204e620f32379d1ed072` with the same meaning and type: `beerf`, `bo`, `Doini`, `Dde`, `beer`, `rodo`, `yolo`, `Dmut`, `Dth`, `Isa`, `Doinff`, the flag, and the field set to 1. Otherwise they must be qualified. `Doinff` is also written elsewhere in the old class, so I need to check whether these are shared statics or separate fields. `Screen` must resolve in the target file, which probably means checking for a `UnityEngine` import there. The Boo runtime calls and the `DF325_dec123...`, `DF325_368f...`, `DF325_7b8c...` and `DF325_a991...` references are written fully qualified, so they should carry over as they are.

Every caller of `DF325_557e28502f27a95c98ca7a3adb5a974d461f92d9` that names the old class has to point at the new one. I still need to search the project for those call sites. Around the same area, other files are being tidied: alias `using` lines are dropped in favour of full type names, redundant `this.` qualifiers on member calls are removed, and a local is retyped from `object` to `float`. That cleanup should not interact with this move, but it all needs to compile together.

A test should call the entry point through its new class in two cases.
- Flag false: `Screen.fullScreen` is untouched and `beerf` equals `bo` plus the prior `Doini`.
- Flag true: fullscreen is off, `Dde` is 160.25F, `Doini` is zero, `beerf` equals `bo`, `rodo` reflects the old `beerf`, and `Isa` equals `(int)(26.5F + Doinff)` with `Doinff` derived from `beer`.